On the home page, tapping a notice or a menu entry currently does nothing. Notices about refunds, signature invites, adjustment requests and days should open their matching detail screens. Each side-menu entry should open its own page for the displayed user, so people can reach their profile, team, vacation, benefits, usage log and pending points from home.

Right now OpenNotice maps every notice type to Task.CompletedTask through its discard arm, and the menu tap handler switches on item.Tag with an empty body before awaiting a completed task. Both entry points are wired up but route nowhere, which is why taps have no effect. I add switch arms for the "refund", "invite", "adjustment" and "day" types, each calling App.GoToAsync with the route and a single parameter keyed the way the target page probably expects: refundId, inviteId, requestId, and Date for the day page. That last key is capitalised unlike the others, so I still need to check that DayDetailPage's query property uses that exact name. Unknown types keep falling through to the completed task.

For the menu I turn the empty switch into a switch expression that yields a route name and make one navigation call that passes Settings.DisplayUserId as userId. That is simpler than repeating GoToAsync in every case. Any tag not listed goes to OutOfBoundsRegisterPage instead of doing nothing. That only works if that page is the one remaining menu item, so I need to confirm the EMenuItem values. Every target route still has to be registered. A test should check the route and parameter key for each notice type and each menu tag.